When a sync conflict is resolved by rewriting the local row's key, the raw UPDATE names only the table, with no schema. Entities mapped to a non-default schema end up targeting the wrong table, or a missing one. The statement should hit the table in the entity's own schema.

The conflict path builds its own UPDATE text. It brackets `table` and joins the column assignments and the WHERE filter from the key properties. Old and new values travel as parameters. The table name comes from the model, but the schema from `remoteEntry.Metadata` is ignored. So for an entity configured with something like `ToTable("X", "sync")`, SQL Server resolves `[X]` against the connection's default schema, and the command updates nothing or the wrong table. I'll read `GetSchema()` from the same metadata and emit `[schema].[table]`. When it is null I keep the bare bracketed name, so default-schema mappings produce the same SQL as now.

The other raw-UPDATE helpers for key changes build their statements the same way, so they get the same qualification. A test should map an entity to a non-default schema, force a conflict, and check that the queued SQL names `[schema].[table]` and that it affects exactly one row. A default-schema entity should still produce plain `[table]`.